Every successful heartbeat to the live-download server raises a "connected" notification, even when the connection was already up. Listeners only need to hear about real changes. "Connected" should fire on the first success and again after a "disconnected", not on every beat.

Right now the heartbeat method calls the `/live/heartbeat` endpoint. If the parsed answer is null, it sends "disconnected" and returns. Otherwise it sends "connected" unconditionally, then goes on to check the status field for "expred" or "multi-terminal". So every healthy beat pushes a "connected" event through `CommandFormLiveDownloadNet`. Whatever handles that event probably does UI work or logging each time, which is noise when nothing has changed.

I'll keep a private bool `connected` on the instance. A null answer clears it and still sends "disconnected" on every failure. I'm only de-duplicating the success side; the failure behaviour stays the same. A successful answer, only when the flag was false, sets it and then sends "connected". The flag starts false, so the first success still announces, and a failure followed by a success announces again. The status checks after it stay as they are. A test should pin down that repeated successes give one event, and that success, failure, success gives connected, disconnected, connected.